In the Kik chat view, opening a chat sometimes shows no messages at all. This happens when a message's UniqId falls beyond the shared checked-state list for Kik, because the lookup fails and the whole page is lost. Loading older messages fails the same way, and also fails when no chat is selected. Messages should always display, with untracked ones shown unticked.

Right now, both the first page load and the load of older messages set each message's IsSelected by indexing `ViewModels.Common.IMMessageCheckedStateDic[IMType.Kik]` with `item.UniqId`. The existing comment says a missing UniqId throws, and in the first-page path the outer catch then drops the whole page. So one untracked message blanks the chat. Indexing by UniqId and the way the fix reads show that the Kik entry is an indexable list of bools, and the failure is a UniqId at or past its Count. I'll guard the read with `Count > item.UniqId` and short-circuit to false, so those messages come out unticked and are not lost. I'm not padding or growing the list here. The read path shouldn't change shared state, and whatever fills that list still needs a look to see why it lags behind the message ids. I'll fix the comment to match.

The older-messages path casts `ic_Chats.SelectedItem` to ChatVM and reads `chatVM.Messages.Count` at once. With no selection, or an item of another type, that is a null dereference, so I'll return early when chatVM is null. Tests should cover three cases. A page with a UniqId equal to Count loads with that message unticked. In-range ids keep their stored state. Paging with nothing selected does nothing and does not throw.